The plus and minus buttons of the craft queue should keep behaving exactly as they do now: a plain click changes the count by one, and a shift-click changes it by the configured UI step. The code behind them should read more plainly, and the test should model a held shift key faithfully.

Today OnMinus and OnPlus both call Step with a sign. Step reads whether LeftShift or RightShift is held, picks either CraftQueuePlugin.UiStep.Value or 1, multiplies by the sign and adds the result to CraftQueuePlugin.QueueCount.Value. It relies on BepInEx to keep the value within 1..MaxQueue. That mixes two things: finding the step size and changing the setting. I want Step to only return the magnitude. Each handler then does its own += or -= on QueueCount. I move the comment about BepInEx clamping to the decrement, where going below 1 is the likely case. This gives the same result for both keys and both shift states, and adds no new path.

Input.GetKey reports a key being held, so the test should hold shift across the Plus click, not press it and then step a frame. It should add LeftShift to Engine.Held, click Plus, clear the held keys, click Minus, and still assert that QueueCount ends at 14. That checks the shifted and unshifted step sizes together. Other tests that press shift probably need the same check.